Three things in the bids controller need fixing. GetSupplierBids returns bids for whatever company code is in the route, when a supplier should only get its own company's bids; other codes should get a Forbidden response. GetFinalBidsTotalInfo should require an authenticated caller. The audit entry written when a bid is recorded is tagged as refused, so the event history reports it wrongly; it should be tagged as a new bid.

Today GetSupplierBids passes auctionId, companyCode and lastBidId straight to _bidService.GetSupplierBids and returns the results ordered by Date. Nothing ties the route's companyCode to the caller. The request already carries the caller's company, as the audit calls in this controller use this.Request.GetCurrentCompanyCode(). So at the top of the action I compare the two and return HttpStatusCode.Forbidden on a mismatch. I make the comparison case-insensitive (InvariantCultureIgnoreCase) so a code that differs only in letter case is not turned away. One thing to check is whether GetCurrentCompanyCode can return null for an anonymous request. The comparison runs on companyCode, so a null there would simply fail the match and produce Forbidden. GetFinalBidsTotalInfo is only marked HttpGet; I add Authorize next to it and leave its body alone.

In the bid-recording block, the event log text is built from each item's rounded BidValue. It is then written with EventHistorySubTypeEnum.BidRefused, which as far as I can tell is the wrong subtype for a bid being placed. I switch it to NewBid and keep the other arguments as they are. Tests should cover three cases. A matching company code, in any letter case, returns OK with the bids. A different code returns Forbidden and never calls the service. And recording a bid writes a NewBid audit entry.